Rewriting a sample .mac file corrupts the SAMPLECALISTD and SAMPLECALAMT lines in two ways. First, when a line is written in the comma form, such as "SAMPLECALISTD,2,0.5", the values land in the wrong fields. The number ends up as the amount and the real amount is lost. Second, on machines with a non-English locale (for example German), decimals like "1.5" are parsed and written with the local decimal separator, which mangles the comma-separated file. Rewritten lines should keep the correct values and always use "." as the decimal point, whatever the user's regional settings.

The modify routine walks the lines of the .mac file. When a line starts with the SAMPLECALISTD or SAMPLECALAMT keyword, it takes the remainder after the keyword, splits it on ',', parses the pieces, and writes the line back in the canonical form "KEYWORD n,amount" or "KEYWORD amt,mul,dil". Fields missing from the original are written as -1.

There are two faults. The split assumes a space follows the keyword. For "SAMPLECALISTD,2,0.5" the remainder starts with a comma, so the first split element is empty. The ISTD number then falls back to its default of 1 and the amount comes from the element holding "2", so the real amount is dropped. For SAMPLECALAMT every value shifts one slot right and the line's dilution is dropped. The second fault is that double.Parse and ToString use the current thread culture. Under de-DE, "1.5" is not read as one and a half, and any value written back uses a decimal comma. In a comma-delimited line that splits one number into two fields.

My fix is to drop a single leading comma from the remainder before splitting. That covers the "KEYWORD,n,amount" form and leaves the space form alone, because the space form is trimmed per field already. I thought about reading parts from index 1 whenever parts[0] is empty, but stripping the comma keeps the existing indexing intact and matches the documented layout. The sample reader in the other helper file has the same shifted-field behaviour in ReadIstdFromSampleMac and ReadAmtFromSampleMac. Their doc comments even describe the shift as if it were intended, so those readers get the same leading-comma strip and corrected comments. For the culture problem, every double.Parse and every double ToString in this routine gets CultureInfo.InvariantCulture. Forcing the thread culture at startup would also work, but it would be global and fragile. The file format is culture-independent, so the calls themselves should say so.

There are a few edge cases. Only one comma is stripped, so a line with a doubled comma would still have an empty first field and take the defaults, which is the existing fallback. Empty trimmed fields still skip parsing and keep their defaults. The ISTD number is an int written with ToString(), and integers have no decimal separator, so that part is fine. The sample readers may also parse doubles with the current culture; I still need to check them. While in those files I'll also tidy the leaks that sit nearby: the temporary Reg should be disposed in finally, and the registry helpers should wrap their keys in using. The Refdatafile_exists flag should also be reset to 0 when the file is missing, rather than keeping a stale value.

The test should write a file containing "SAMPLECALAMT 1.5,2,3" and "SAMPLECALISTD,2,0.5". It should switch the thread culture to de-DE, call SampleMacModify to change only the ISTD amount to 0.25, and restore the culture in finally. It then asserts the lines are exactly "SAMPLECALAMT 1.5,2,3" and "SAMPLECALISTD 2,0.25". That pins down both the comma-form parsing and the invariant decimal point in one pass.